The property-naming extension that reads a generated property's getter still compares syntax kinds by casting both sides to int. This happens in the C# branch, for the getter accessor and the member-access search, and in the VB branch's member-access search. Kind() already returns the language's SyntaxKind enum, so the casts add noise and hide what is being compared. They also make the C# branch read differently from the VB getter lookup, which compares enums directly. I want these comparisons written plainly, with the naming results exactly as they are today, as part of a wider removal of redundant casts.

Today, for a C# PropertyDeclarationSyntax, the code finds the get accessor by comparing `(int)x.Kind()` with `(int)SyntaxKind.GetAccessorDeclaration`. It then walks the accessor's descendants and keeps nodes whose kind, again cast to int, equals SimpleMemberAccessExpression. It takes the first MemberAccessExpressionSyntax named "Contains" and treats its parent as the InvocationExpressionSyntax. That invocation's first argument, with double quotes stripped, becomes the parameter name. The VB branch does the same search over a property block, with the same int casts in the member-access filter. Its own getter lookup, `x.Kind() == Microsoft.CodeAnalysis.VisualBasic.SyntaxKind.GetAccessorBlock`, already compares enums directly.

The casts are not needed. Kind() on a CSharpSyntaxNode (or an accessor declaration) returns the C# SyntaxKind. Kind() on a VisualBasicSyntaxNode returns the VB SyntaxKind. Both sides of each comparison are therefore the same enum type. Casting both to int compares the same underlying values, so the result is identical. The only effect is to hide intent and drop the compile-time check that both sides belong to one language's enum. If someone later mixed the C# and VB SyntaxKind by accident, the int version would compile silently. The enum version would not.

A more general rewrite is possible, such as switching to IsKind or filtering with OfType instead of Where plus Cast. I'm not doing that here. This is a cast cleanup, and the VB branch already shows the direct `==` form. Matching that keeps both branches parallel without changing the shape of the query, which matters for the ordering semantics the comments describe. In particular, the first Contains member access counts, and its parent must be the invocation. Changing how descendants are filtered could subtly alter which node comes first, and I want none of that risk.

For edge cases, behaviour has to be unchanged. A getter with no Contains call still leaves invocationExpressionSyntax null and yields no field info. A property without an accessor list still falls through via the null-conditional. The getAccessor null path still short-circuits. The fully qualified enum names stay, because both Microsoft.CodeAnalysis.CSharp and Microsoft.CodeAnalysis.VisualBasic are in play in this file and SyntaxKind alone would be ambiguous.

The same sweep covers similar redundant casts in other places. These include `as CSharpSyntaxTree` and `as VisualBasicSyntaxTree` after ParseText, `as ProxyGenerationSettings` after the generic GetSettingGroupFromProjectOrOrganization call, `as JsonSerializerSettings` on the settings factory, and the `(INamingService)` casts on the default naming service. That last one only compiles if the field's declared type exposes those methods, probably through interface inheritance. The comment there, which says the cast is needed and can fail at runtime, still needs a look so it doesn't describe a cast that no longer exists.

A test should pin down the naming output rather than the syntax. A C# getter reading `this.Results.Contains("Target")` should give "Target", and a getter without Contains should give no field info. The VB property block should behave equivalently. A case with two Contains calls should confirm the first one still wins.